When several shells are split in the second edge-splitting pass, every shell is currently split using the anchorages belonging to whichever shell was processed last (or none at all). Each shell should instead be split at the anchorages actually connected to it, so edge splits and anchorage nodes line up correctly.

The second loop over shellElements calls SplitEdges with connectedAnchorages, a variable that the comment admits is simply whatever the first loop left behind for its last shell, and empty when there are no shells. So every shell in the second pass gets split at the last shell's anchorages. Shells that have their own anchorages lose those split points, and unrelated shells may get anchorage points that have nothing to do with them. The intent of the second pass is clearly per-shell, the same as the first.

I'll compute the set inline for each shell: filter anchorages by GetAnchorage().IsConnectedToShell(plasticShellElement.GetElementGuid()). I still need to confirm that the first loop builds connectedAnchorages the same way, so both passes agree. I also need to check that SplitEdges accepts an enumerable rather than a list, or else add ToList(). The comment should describe the new per-shell behaviour. A test should set up two shells, each with its own anchorage, and assert that each shell's edges are split only at its own anchorage after both passes.